The pool manager isn't safe when several threads use it together. Two threads calling Get at the same moment can both see the same FREE item and both walk away owning it. Adding, clearing or freeing while another thread is scanning can also break the iteration. Each item should go to only one thread at a time, and Add, Clear, Get and Free should all work correctly under concurrent use.

Right now the private get() walks `this.list`, finds the first item whose status is FREE, calls `_lock()` on it and returns it. The status check and the `_lock()` call are separate steps with nothing guarding the gap between them. Two threads can both read FREE before either marks the item BUSY, and both end up holding it. Free scans the list the same way, and Add and Clear change the list with no protection. A scan can therefore hit a list that is being modified underneath it, which probably makes the enumerator throw. The fix is to hold one monitor, the list itself, across the whole check-and-mark pass in get(), the scan in Free, and the mutations in Add and Clear. A per-item lock would not prevent Add or Clear from changing the list mid-enumeration, so I'm not going that way. One coarse lock is cheap because each pass is short.

The public Get retry loop and its sleep should stay outside the lock so a waiting caller doesn't block Free. I still need to confirm that. Returning from inside the lock is fine. The "no FREE item" case still returns null, just from inside the lock now. The test should use a small pool with many threads each repeating Get and Free thousands of times, counting any moment where one item has two holders at once. That count must stay at zero.